The work order list in this view model loads through the shared, long-lived `_context` that the view model keeps for its whole lifetime. Because of that, reloading after filters change or after a refresh can return stale tracked entities instead of what is currently in the database, and the context keeps growing as each load tracks more rows. Each time the work order list loads, it should read fresh data from the database for the current session's connection and then release its resources, including when the load fails.

Right now `LoadIsEmirleri` reads from `_context`, the view model's shared context, in three places. It reads the active work orders filtered by customer and season, it reads the active seasons to build the code lookup keyed by `LogicalRef`, and it runs one `IxvonorSiparisMaster` lookup per work order to get the order number. The method already reads `CurrentUserSession.ConnectionString`, and it passes that string to the stock name lookup and to `UretilenMiktarTablosu.Yukle`. The EF reads are the only part that goes through the shared context. A long-lived context keeps tracked entities in memory and hands back the cached instances on later queries, so repeated loads can show old values and the memory footprint grows.

I'll create a local `IxvonorDbContext` from the session connection string at the top of the method and send all three queries through it. I'll dispose it in a `finally` block so it is released even when the `catch` sets `StatusMessage` after an error. I declare it as null before the `try` and dispose with a null-conditional call. That covers the case where an exception is thrown before the context exists, for example if the constructor itself fails. A `using` block would also work, but the existing try/catch structure and the early statements make the explicit `finally` the smaller change. `_context` itself stays as it is for whatever else in the class still uses it, which I still need to check.

The materialized display items are copied into `IsEmriDisplayItem`, so nothing should depend on the context after disposal. Lazy navigation access would, but I should confirm that none of the display fields touch navigation properties. A test should load, change a work order in the database, load again, and check that the new value appears. It should also check that a failing load still sets the error status without leaking the context.